The test suite has no check of the Pro's live-reading features. Nothing confirms that the voltage phase can be auto-set from a connected unit, that the power factor comes out sensible, or that the phase rotation check notices swapped clamp channels. Field setups depend on these, so a silent regression would produce wrong wiring diagnoses.

The existing tests start a simulated Pro by serial number through StartSimulatedPro and then exercise set-up framing and similar paths. None of them touch the live-reading side of cSPMax2: DoAutoSetVoltagePhase, PowerFactor, and CheckPhaseRotation. The simulator probably produces a load that lags each phase voltage by 10 to 30 degrees, with phases in 1-2-3 order. I'll confirm that before relying on it, because that is what fixes the expected values. I'm adding a test against a fresh simulated unit ("2474") rather than mocking the math, so the whole path from refresh to interpretation is covered.

After RefreshStatus succeeds, auto-set should pick voltage phase 1. With a lag of at most 30 degrees, channel 2's power factor should fall between 0.85 and 1.0, so I use a range, not an exact value. Rotation should read true. The important edge case is a miswired site: if I swap C2Phase and C3Phase in ConnectionInfo, CheckPhaseRotation must return false. If the simulator or cSPMax2 lacks any of this, that code has to be brought up to match.